AdjustRectangleOverlap is hard to follow. Its parameter is named rectangle1 even though the method takes only one rectangle. Its two working variables, r1 and r2, tell the reader nothing. One holds the margin at the corner being checked and the other keeps the smallest margin found so far, but the names never say so. I'd like this method to read clearly, in line with the naming cleanup going on elsewhere in the client. Its behaviour must stay exactly as it is today, including the early false return and the half-margin shift along rotationAngle.

The method finds the centre and half-sizes of the ellipse. It then checks the rectangle's four corners in turn: top-right, bottom-right, bottom-left, top-left. For each one it calls EllipseRadiusAt and keeps the result in r1. If r1 is negative it returns false at once and leaves the rectangle where it was. Otherwise r2 keeps the smallest value seen so far. At the end the rectangle moves by half of r2, along the cosine and sine of rotationAngle, and the method returns true. The logic works. The trouble is that r1, r2 and rectangle1 say nothing about what they hold, and "r" even suggests a radius rather than the margin that the doc comment talks about.

I'm going to rename only, with no change to structure. rectangle1 becomes rectangle, r1 becomes margin and r2 becomes minMargin. Folding the four corners into a loop or an array of points would be tidier, but it would change the order of evaluation and the shape of the early returns. The other files in this cleanup keep their structure too and rename things (textBrush, prefix/start/end, size, pos/length), apart from GetNamespaceSuffix, which now returns its string directly instead of through a local. I'll stay consistent with that. The parameter is passed by ref, but C# callers pass ref arguments by position, so renaming it shouldn't break them. A named-argument call would break, so a quick search for "rectangle1:" is worth doing. The summary comment already speaks of the "rectangle", "corner margin" and "smallest corner margin", so it needs no edit.

The edge cases stay as they are: a corner exactly on the ellipse gives a margin of zero, which does not count as outside. The integer truncation of the shift also stays the same. A test should fix the behaviour in place. A rectangle with one corner outside should return false with X and Y unchanged. A rectangle fully inside should return true and be shifted by (int)(minMargin·cos θ / 2) and (int)(minMargin·sin θ / 2), with the same values before and after the rename.